The kind of a points request is currently typed as `Gd`, a name that says nothing about what it represents. It appears in the `PointsRequestBase` constructor, the `PointsKind` property and every derived request: two-point, three-point and linear. Readers of the requests and of the builders that dispatch on this value need a descriptive type name. Behaviour and the meaning of each value must stay exactly the same.

`PointsRequestBase` stores the points kind in a readonly `pointsKind` field of type `Gd` and exposes it through `PointsKind`. Each subclass fixes the value in its base call. `TwoPointsRequest` passes `_01`, `ThreePointsRequest` passes `_00` and `LinearPointsRequest` passes `_10`. The comments in `TwoPointsRequest` and `ThreePointsRequest` say this value pairs each of them with the matching builder overload. The name `Gd` is opaque, and its intent is unclear from the code. I plan to rename the enum to `PointsRequestKind`. The alternative is to keep `Gd` and add comments, but a type name that explains itself is better than more documentation at every use site.

This is a pure rename. Member names like `_00`, `_01` and `_10` stay as they are, and so do the field, the property and the constructor parameter (`plateType`). The enum declaration itself has to be renamed, and so does every reference to it: the three subclass constructors, the `<see cref>` in the XML docs, and the comments that name `Gd._01` and `Gd._00`. The builders that switch on `PointsKind` probably reference `Gd` too and still need a look. A build succeeding is the main check. A test should also confirm that each subclass still reports its expected `PointsKind` value, so the mapping to builder overloads is unchanged.